The outbound entity move service throttles its live progress updates for exports and transfers with the same 500 millisecond interval, but that number is typed out separately in each of its five progress pipelines. Tuning how often clients are notified means finding and editing every copy, and one can easily be missed, leaving export and transfer progress reporting at different rates. I want the reporting interval defined once and used by every progress broadcast in this service, so it stays consistent and can be changed in one place. Behaviour should otherwise stay the same.

Today every progress stream in EntityMoveOutboundService ends the same way: a Sample call with TimeSpan.FromMilliseconds(500), then PublicBroadcast to HubContext for a subscriber group under "Export" or "Transfer", then Subscribe. Two streams come from deserialized ProgressInfoPayload messages, mapped to ProgressInfo and cut off with TakeWhile until Completed. The other three come from an AmObservableProgress through ObserveProgress. The 500 is a magic number repeated five times, with nothing tying the copies together.

I'll replace each literal with one named value, ProgressReportFrequency, and leave every pipeline otherwise as it is. The class derives from EntityMoveLocalService, so the value probably belongs on the base class, where related move services can share it. A local constant in each method would keep the duplication. The value must stay in milliseconds and be a numeric type that FromMilliseconds accepts. It must also stay at 500, so clients see the same update rate as before. It should be positive, because a zero sample interval would effectively stop the throttling. This is the same kind of cleanup as using the shared database file name constant in the data service instead of a local string.

The semantics do not change. Sample still emits only the latest value in each window, and in the payload-based streams TakeWhile still drops the Completed item before sampling, exactly as now. I should check that no other file in the service layer still hardcodes 500 for progress sampling. A test should pin the shared value to 500 milliseconds. Ideally it should also drive one pipeline on a virtual-time scheduler and check that broadcasts come at that interval. Because Sample uses the default scheduler here, that second check probably needs a seam first.